The entry flag that marks a header as actually present in the archive is called "virtual", which reads as the opposite of what it means. Anyone reading the copy, tree, shrink or rename logic misreads which entries are real. The flag should be named for what it means, with no change in behaviour.

Both archive-copy paths in this file copy an entry only when `IsVirtual` is true and the entry is not deleted. The first path goes through the raw stream, and the second goes through `ZipItem` with `OpenDataStream`. So "virtual" here means "has a header in the archive", and the nearby comment calls these "live entries (virtual and not deleted)". Other code follows the same rule. `ZipShrinkSession.AddEntry` throws "Item is virtual" when `IsVirtual` is false. The tree walkers stop at a header that is "virtual", such as the root. The naming is inverted, and comments elsewhere already describe headers without the flag as "real", which follows the misleading name.

I am replacing `IsVirtual` with `Exists`, which I expect to be a plain rename on `ZipEntry`. I am not adding a negated property, because that would flip every condition and risk logic slips. Every caller must switch over, including the tree, shrink session, rename, entry wrappers and `ReplaceHeader`. The nearby comments must also match: "live entries (existing and not deleted)". The exception texts and `MakeVirtualDirectory` keep their names for now. Tests should confirm that copying an archive still skips deleted and implicit entries and keeps stored bytes intact.